Pressing S to drop through the cable while standing on it sometimes does nothing. Whether the press registers seems to depend on frame timing. Every S press made while grounded on the cable should reliably let the player fall through, whatever the frame rate.

The drop check reads Input.GetKeyDown(KeyCode.S) together with isGrounded inside the method that also sets rb.bodyType and advances timeFootSteps. That method probably runs on the physics step, while jump input is read in the per-frame method. GetKeyDown is true only during the frame the key goes down. If no physics step runs in that frame, the press is never seen, and the cable stays solid.

My fix is to latch the press in the per-frame method with dropPressed |= GetKeyDown(S) and test dropPressed in the physics method. I clear it at the end of that method, so each press is used once even when one frame runs several physics steps. A press made while airborne is still dropped, as it is today. I am not moving all of the cable logic into the per-frame method, because it changes the Rigidbody and belongs with the physics step.

One side effect is that a press latched after a frame's physics step only acts on the next step. A test that taps S for a single frame therefore needs two frames, so the cable test moves from "s 1" to "s 2". The test should show that the cable stays solid after that input, becomes a trigger after a later S press, and solidifies again later.